When the info panel is asked to show again while its 0.3-second fade-out is still running, the new show is effectively ignored. The panel still counts as shown, so no fresh fade-in happens, and when the old fade-out ends the panel hides itself. Re-showing during a fade-out should cancel the hide and bring the panel back properly.

The show path runs a fresh fade-in over 0.25 s, and then schedules a hide, only when bottomPanelTimer is null and isBottomPanelShowed is false. The hide path starts a 0.3 s Timer.Add animation whose completion callback clears isBottomPanelShowed and deactivates the game object when bottomPanelLeftPart is set. Throughout that fade-out the flag stays true, so a show arriving in that window skips the fade-in branch. The still-running fade-out then completes and switches the panel off right after it was requested.

To fix this I need to keep a handle on the fade-out. I'll store the result of Timer.Add in a new fadeOutTimer field and null it in the completion callback. On show, if fadeOutTimer is non-null, I'll call Timer.Stop on it and set isBottomPanelShowed to false, so the normal fresh-show branch runs and fades the panel back in from whatever partial alpha it had reached. This is better than special-casing a "resume" path, because the existing fade-in logic already handles a shown-from-hidden transition. I'm assuming Timer.Stop takes the field by ref and probably nulls it, and that a stopped timer does not fire its completion callback. Both still need a check. A test should call hide, then show partway through the fade-out, and assert that the panel stays active and fades back in.